The authentication code needs to look up a user by name and get back the names of that user's global groups as well as their identifiers, but the server's security manager has no way to do that today. Sign-in code that depends on this lookup cannot build. We need a single call that returns the user, or nothing if no such user exists, together with its groups as id and name pairs.

Right now the security manager exposes a singleton Instance and instance methods such as ListGroupsOfUser(Sid, Guid?). Those methods return group collections for a known sid, and the manager sets permissions without checking the caller's rights. Nothing in it starts from a user name. AuthenticationManager is being reworked and, when it resolves a login, probably needs both the UserInfo and the group names. So I'll add a static GetUser(userName, out KeyValuePair<Sid, string>[]). It calls SecurityDAL.GetUserByName, then SecurityDAL.ListGroupsOfUser(user.Sid, null), with null for the project meaning global groups only. Each group becomes a (Sid, Name) pair.

I'm making it static and calling the DAL directly rather than going through Instance.ListGroupsOfUser. The caller then needs no instance and gets a plain array rather than a collection type. If the user is unknown, I return null and set the out parameter to an empty array, not null, so callers can iterate without a guard. I also need the System.Collections.Generic and System.Linq usings, and the class summary should mention the new caller. A test should check three things: an unknown name gives null with an empty array, a known user gets exactly its global groups, and project-scoped groups are left out.